When a Rosstat respondent receives the office's notice of acceptance for a report it sent, the incoming reply is not properly handled. It is not tied back to the sent report. The office's signatures on it are not verified or kept, and the signers' authority is not known when flags are checked. As a result, the notice cannot be confirmed back to the office and the report's state does not move to accepted. Incoming replies should link to their original document, have their signatures checked and stored, and complete the exchange.

Today `processIncoming` decrypts the container's documents, builds the description and then handles each document. It never resolves which sent document the reply answers. So `originalDocument` stays null unless something set it earlier. `processIncomingUniDoc` calls `checkSignFlags` straight away. Nothing has verified the document's signatures or filled `SignRightFlags` from them, so the rights check has nothing real to work with. An attachment is deployed without keeping its id, and signatures are never written to the database. To fix the first gap, I look up the original at the start of `processIncoming`. I do it only when it is still null, `isOrigDocNeeded` says so, and the container carries an `ExchangeId`. I use `getRelatedDocIdByGUID` against the current document and load it when an id is found.

For signatures, I verify them on the unpacked document, so I call `decompress` first. I only do this for documents that are not `Crypted`. Ones that stayed encrypted cannot be read, so they keep the current behaviour. I run `checkSignature` over each entry in `SignList`, OR the resulting flags together, and set `SignRightFlags` only if there was at least one signature. After that `checkSignFlags` runs as before. Then each signature goes to `deploySignature`, with the attachment id for attachments or null for the main doc. This means `deployAttachment` has to return that id, which I still need to confirm. The Nalog534 exchange now passes raw bytes to the plug-in so that it parses `RSUniContainer` itself. The test should send a signed, encrypted notice and check three things: the notice is stored, a confirmation mail goes out, and the report becomes ACCEPTED.